The building tests run the same buildable-area setup twice. One test checks only the setback polylines of the buildable areas. A second test repeats the identical BuildableAreaComponent inputs, chains BuildingGenerationComponent onto them, and checks the resulting buildings and floor counts. The duplicated run adds cost and maintenance burden, and the two tests can drift apart. I want a single test that runs the chained setup once and checks both things: how road, side and back edges are set apart, and that the buildings placed on those areas reach the FAR.

Right now BuildableAreaSetsRoadSideAndBackEdgesApart runs BuildableAreaComponent with Block, SixPlots and road, side and back setbacks of 5, 2 and 4. It asserts the polylines for areas {0}[0], {0}[1] and {0}[4]. BuildingsOnBuildableAreasReachTheFar runs exactly the same component with the same inputs, then adds BuildingGenerationComponent fed from "BuildableAreaComponent.Buildable Area". It asserts the {1} and {5} building polylines and the floor count. The second run already produces the buildable-area output under {0}, so the first test's Run call is redundant work.

I'll merge them into one fact, BuildableAreasSetEdgesApartAndBuildingsOnThemReachTheFar, and keep the longer chained Run call. The three {0} polyline asserts move above the building asserts, and the expected strings stay unchanged. I could keep two tests and share the input arguments through a helper, but that keeps both runs. It also splits one scenario that is really a single pipeline. The existing comment gets an extra sentence about the buildings reaching the FAR, so it still describes the whole test.

The one thing to check is that, in the chained run, the buildable-area outputs still print as {0}[n] with the same coordinates as in the solo run. The building asserts already refer to {1} and {5}, which suggests each block of output is tagged with its own index, but I'll confirm the chained output contains those exact substrings. The floor assert still strips carriage returns before matching, so line endings don't matter.